In the async scene-loading coroutine of SceneAsyncChanger, the local holding the loading-screen percentage is named LoadFloat. That is PascalCase, which reads like a type or property, and it only says "float". It should follow local naming conventions and describe what it holds. Behaviour must not change.

While the async operation isn't done, the coroutine takes asyncLoad.progress and multiplies it by 100. It then divides by 90 and multiplies by 100 again, so that 0.9 shows as 100 and 0.45 as 50. If useLoadingScreen is set, it passes the result to LoadScreenActivator.Instance.SetPercentage and yields each frame. The only problem is the variable name LoadFloat. The comment already explains the scaling, so a descriptive camelCase name like loadPercentage is enough.

I'm keeping this a pure rename. I could collapse the three statements into one expression, or fix the clamping and rounding behaviour. Either would risk changing the values passed to SetPercentage, which this task should not do. The variable is local to the loop, so nothing else in the file or project references it. No test is needed beyond confirming it compiles and the loading screen still shows the same percentages.